The production statistics window gives wrong rows when a specific employee is picked and "include materials" is ticked at the same time. The employee filter is meant to keep only the works that person logged days on, along with those works' materials and machines. Today the filter is not applied evenly to both kinds of row, so the list is unreliable.

I want the combined filter to return the employee's works plus the materials and machines belonging to those works only. I also want the accumulation, daily and production statistics reports covered end to end, including the Excel and XML exports, so this kind of regression gets caught.

In FrmManufactureStatistic the query is assembled from pieces. sql1 selects the works. sql2 is non-empty when materials and machines are included, and it probably adds a second select that refers to the work table under the alias t2. strDarb is the employee filter, " and t.tid in (select ta1.tid from turuz_diena ta1 join turuz_diena_darb ta2 … ta2.darid = @darid )". At the moment the pieces are joined as sql1 & sql2 & strDarb. With sql2 empty that works, because the filter lands on the works select. With sql2 present, the filter ends up after the second select. It then constrains the wrong part of the query and refers to an alias, t, that probably is not the one in scope there. The works half goes unfiltered, and the materials half is filtered wrongly or the query fails.

The fix has to put the condition on each select. strDarb goes right after sql1, before sql2 is appended. When sql2 is non-empty, a copy of strDarb goes after it with " t.tid" rewritten to " t2.tid". I considered building a second filter string by hand with the t2 alias. Deriving it from strDarb with Replace keeps a single definition of the subquery, so the two halves cannot drift apart. The leading space in the match pattern matters. Inside the subquery the text reads "select ta1.tid", which must not be rewritten, and " t.tid" does not match it, so only the outer reference changes. Both copies use the same @darid name, and the parameter is added to sqlParams only once, which MySQL handles fine. When sql2 is empty, nothing is appended after it, so the employee-only case behaves as before.

Edge cases. When no employee is selected, strDarb is empty, and appending empty strings in both places leaves the query unchanged. If someone later changes the alias inside sql2, the Replace silently stops matching, so the test should exercise this combination.

For tests I am adding three cases in ProjectsTests that run against the 9001/9002 fixture data. The production statistics test selects project 9001 over March 2024. It first expects the two works with their labour, then expects five rows once ChkMedziagos is ticked. Then it selects employee 9001 and expects exactly the Stogo dengimas work together with its Čerpės and Kranas rows. That final assertion is the one that pins the fix. The test also prints to GamybStatistika.xls in My Documents, deleting any old copy first. It expects a dialog naming the file and reads back A1 and B2 through Excel interop. It also checks that the XML export contains the Kranas row.

The accumulation report opens as a modal, so the test drives it through OnModal. It sets the project and a February–March range and previews. It captures the planned, done and accepted columns, then opens the btnMoreInfo popup. There it checks that February shows zeros and March shows 480 and 330. It also confirms that btnSettings brings up frmFormParameters, and it closes the form on the second pass so the menu call returns.

The daily report test previews 5 March 2024 and checks the two Mokyklos renovacija rows, including the combined worker names. The accumulation and daily report tests assert that no unexpected dialogs appeared.